The header model's setters (SetSid, SetVer, SetTimestamp, SetSigndata) call their first parameter "lable", a misspelling of "label". It reads badly in IntelliSense and in named-argument calls. I'd like it spelled correctly, as part of a broader pass fixing typos in identifiers across the project.

Each of the four setters takes a String "lable" and a string "text". It builds a new headerItem from them and replaces the whole sid, ver, timestamp or signdata field. The only problem is the parameter name. I'll rename it to "label" in all four signatures and bodies. Behaviour stays the same: the same values go to the headerItem constructor in the same order. I'm also leaving the mixed String/string spelling alone, because it's outside the scope of a typo fix.

Renaming a parameter is source-breaking only for callers that use named arguments, such as "lable:". I still need to search the solution for any of those and update them. The same pass renames JsonHepler to JsonHelper and its callers, and fixes the CEHCKUPDATEURL and LOGTURL constants. A build is the real test. There's no runtime behaviour to pin down beyond the existing header-setting paths.